A mount with several transform/fly stages misbehaves. Only its first transform is recognised as transforming, so later transform stages count as flying. When the last clip has finished, the mount also tries to play a clip that does not exist. Stages should chain correctly and stop cleanly at the end.

In CSMount, the transforming check compares the sprite animation's CurrentClipIndex to 0. That only holds for a mount with a single transform clip. The comment on the advance step already states the layout: even clips are transform clips and odd clips are flying clips. So the check should be whether the index is even, i.e. CurrentClipIndex % 2 == 0. That works for any number of stages, and a null _mountSprite still returns false.

The advance step tests ClipCount >= CurrentClipIndex + 1. That is true even on the last clip, so it calls Play with an index one past the end. It needs a strict greater-than, so the next clip is played only if it exists. Callers of the transforming property probably still need a look, since they will now see true during every even clip. A test should run a mount with at least four clips and check three things: transforming is reported on clips 0 and 2, it is not reported on clips 1 and 3, and nothing is played once the last clip is reached.